The start-up step that looks up the machine's public IP address has no automated test coverage. When Form1 opens, it asks an outside check-IP service for the address and saves it to the MyIP setting. If the lookup fails, it should save the "取得不可3" marker and record an error message in ErrMsg. Neither path is checked today, so a regression would go unnoticed. I want tests that cover both the success case and the failure case. They must run without internet access and give the same result every time.

Form1 probably fetches the public IP through the WebRequest machinery when it starts, then writes the result to Settings.Default.MyIP. On failure it seems to write "取得不可3" and fill ErrMsg. The startup test class only checks the picture box and App_Path, so this code is not tested. A real check-IP call depends on the network and on an outside host, which makes a test unreliable. Whatever the tests hit has to be local.

My approach is to leave the production code alone and route its request through a proxy. WebRequest.DefaultWebProxy is a static that the request probably honours, so I point it at 127.0.0.1 on a port I control. For success, a small Python stub, stubs/checkip.py reached through a relative path from the base directory, listens on that port and replies with the caller's address. That should make MyIP equal "127.0.0.1". For failure, I point the proxy at a port nothing listens on, and the request should fail fast. I have to restore the original proxy in a finally block, and kill the stub there too, so later tests are unaffected.

SendTests already does the same groundwork. It has ClosedPort, which binds port 0, reads the assigned port and releases it. It has PumpUntil, which runs DoEvents with a 30-second limit. It also starts python3 and polls with TcpClient until the port accepts connections. Copying all of that would duplicate it. Instead I move PumpUntil and ClosedPort into the shared test base as internal static helpers. I also add a StartPython helper that launches python3 with redirected output, begins reading stderr, and waits until the port is up. SendTests then calls StartPython for its smtpd and still attaches its own stdout handler. That handler needs BeginOutputReadLine, so the helper must not call it; the helper only calls BeginErrorReadLine. ClosedPort has a small race: another process could grab the released port before the stub binds it. That risk is acceptable for tests.

The tests should pin down two things. After ShowForm1, a Settings.Default.Reload shows MyIP as exactly "127.0.0.1" when the stub answers. When the proxy refuses the connection, MyIP is "取得不可3" and ErrMsg is not empty. Reloading settings first proves the values were actually saved, not just held in memory.